The test scene never gives AudioPlayer a default music clip, so the path that plays default music goes untested. The field is also plain private, so Unity would not let a scene assign it. The scene helper that sets private fields should behave like the inspector: it should accept public or [SerializeField] fields and reject anything else.

Today the Scene helper Field finds any instance field by name, public or not, and sets it through reflection. That lets a test assign values that no Unity scene could ever hold. AudioPlayer.defaultMusic is a bare private field, so the test scene can leave it empty and the default-music path is never run. I want the scene to set defaultMusic to a clip named "music" while building the systems object. For that to be honest, defaultMusic has to become [SerializeField] in AudioPlayer. Field then has to refuse any field that is neither public nor marked SerializeField, throwing an ArgumentException that names the field.

I check the attribute on the FieldInfo itself with IsDefined and skip inherited lookups. A field name that doesn't exist still makes GetField return null and crash, which I leave alone. Other callers of Field may be setting private fields that lack the attribute, and those probably need the attribute too, so I'll go through them. A test should send PlayDefaultMusic and check that "sound music (Music)" shows up in the output.